The WControl library has renamed several public enum members. WNumericBoxValueTypes now uses lowercase names such as int64, int32 and decimal. Other renames come with it: printTypes.directPrint is now Print, ControlLabelPosition.Up is now Top, and WdbFormType.Modify is now Update. The payment-statement form's designer code still sets its numeric boxes with WNumericBoxValueTypes.Int64, and so do forms across the Contabilitate, Gestiune and WAppControl projects. That name no longer matches the library, so these forms fail to build. Every reference needs to use the current member names so the solution compiles again and each box keeps the value type it had.

In the designer initialisation of FormStatPlata2018, five numeric boxes are set to WControl.WNumericBoxValueTypes.Int64: nrDocTaxe, nrDocSP, nrDocCBS, nrBpTaxe and nrBpSP. The enum now spells the member int64 in lowercase, so those assignments no longer resolve. The fix is to point each assignment at int64. It is the same 64-bit integer type as before, so the form behaves exactly as it did.

I'm not adding compatibility aliases to the enum. Keeping Int64 alongside int64 would give two names for one value, and every other consumer is being moved to the new names anyway. Designer files are generated, but regenerating them by reopening every form would be slow and could introduce unrelated layout changes. A targeted name edit keeps the change small.

Other forms need the matching edits. Some use Decimal, which becomes decimal. That is a C# keyword, so it has to be written @decimal. Others use Int32, which becomes int32. Some non-designer code needs the same treatment. In one form, PrintCh and PrintChTermic8cm are called with printTypes.directPrint, which becomes printTypes.Print. Elsewhere ControlLabelPosition.Up becomes Top, and a WdbFormType.Modify comparison becomes Update. For the print and form-type renames, I should still check whether the new member behaves the same as the old one, beyond just having a new name.

After the edits, a full solution build is the main test: no reference to the old member names may remain. A quick check on FormStatPlata2018 should confirm that the document and receipt number boxes still accept only whole numbers.